The BitOp wrapper class, which exposes LuaFramework.BitOp's band, bor, xor, bnot, lshift, rshift, getBit and toBits to Lua, is hard to read and unlike a normal ToLua wrapper. Registration spells out a delegate construction with the full class name for every entry. The bodies use awkward local names such as @int, int2, i and array. I want the file tidied to the conventional wrapper style so it is easier to review and to compare with other wrappers. Behaviour seen from Lua must not change: same names, same argument checks, same return values.

The Register method opens a class for LuaFramework.BitOp with object as its base. It registers eight functions plus __tostring, and every call wraps the target in an explicit new LuaCSFunction(...). Each target is fully qualified with LuaFramework_BitOpWrap even though it is a method of this same class. Each wrapper body checks the argument count, reads numbers with luaL_checknumber and casts them to int. It calls the matching BitOp method and pushes the result, either with lua_pushinteger or, for toBits, with ToLua.Push on an int array. It then sets result to 1.

Nothing here is broken in behaviour. The need is readability and consistency. The locals are named @int and int2. The escaped keyword in @int is legal C#, but it reads badly and hides that it is just the first argument. The return value is named i in some places and array in another, for no clear reason. The explicit delegate construction is noise, because C# turns a method group into the delegate type that RegFunction's parameter expects, provided that parameter is LuaCSFunction. I assume it is, given the existing calls, but I will check that RegFunction has no overloads that would make a bare method group ambiguous. The same applies to ToLua.op_ToString.

My plan is to use the ToLua generator's own naming: arg0 and arg1 for arguments in order, and o for the result. I will pass bare method names to RegFunction. One alternative is more descriptive names such as value and shift. That would be clearer for lshift and rshift, but it would set this file apart from other wrappers and mean choosing names one function at a time. Uniform argN and o keeps every wrapper the same shape, so a reader can tell at a glance which argument slot each variable comes from. I will keep the existing comments about the class layout, the truncation in the double-to-int cast, and the single return value. They still hold after the rename.

No edge case should move. The cast still truncates toward zero, so 3.7 becomes 3 and -3.7 becomes -3. Values outside the int range are still unspecified. CheckArgsCount still runs first with the same counts: 2 for the binary operations and getBit, 1 for bnot and toBits. The try/catch and the result = 1 convention stay as they are. toBits still pushes an int[] through ToLua.Push. Renaming locals does not change overload resolution, because the static type is the same.

Nothing else should need to change, since all the names Lua sees stay the same. If the project regenerates wrappers, this file should probably be brought in line with what the generator emits so regeneration doesn't undo the work. That still needs a look.

For tests, a small Lua-side check per function would pin this down. band, bor, xor, lshift and rshift should return the same integers for a few fixed inputs, including a negative number and a fractional one such as 3.7. bnot of 0 should equal BitOp.bnot(0). getBit should return the expected value at a couple of positions. toBits should return an array of the same length and contents. Calling any function with the wrong number of arguments should still raise an error. tostring on the class should still work through op_ToString.